Dropping a dragged item out of the inventory and showing a block's tooltip no longer line up with the rest of the game. Dropped items should get the same standard lifetime as items dropped from the crafting grid. The "Forge Weight" line for forgeable blocks should read the same block weight that crafting now uses. That way drops behave consistently and the tooltip matches what crafting actually counts.

When a drag ends outside any grid, the handler calls gameManager.DropEntityItemServer with EnumDropEvent.NotRandom as the sixth argument. That method now takes a float _lifetime in that position and stores it on the new EntityItem, so an enum drop event does not belong there. The crafting grid's drop helper already passes the shared lifetime constant in that slot. It is switching to the renamed constant, so I use the same one here rather than a literal. That keeps every UI drop path in step if the lifetime is tuned later. The position, zero motion, (0.5, 0, 0.5) spread and local player id stay as they are.

The tooltip reads block2.ForgeWeight. The crafting grid is moving its block forge-weight checks to Block.Weight, so the tooltip should read Weight too. Otherwise the number shown could differ from what crafting counts. The guards stay the same: the line is shown only when ForgeCategory is non-null and Weight is greater than zero. Other readers of the old property probably need a look. A test should check that an item dropped by dragging spawns an entity with the standard lifetime, and that a forgeable block's tooltip shows its Weight and leaves the line out when Weight is zero.